The employee module's fusen image lookup uses the names `FusenFilterKind.User` and `FusenFilterKind.System`. These are alias members that the enum only holds to suit this module. The aliases are going away so each kind has one name. The lookup must keep returning the same images for colour-keyed user notes and code-keyed system notes.

`GetFusenImageSource` branches on `key.Kind`. For `FusenFilterKind.User` it returns the user fusen image tinted by `key.ColorId`. For `FusenFilterKind.System` it returns the system fusen image. In the enum, `User` is only an alias of `Color` and `System` is an alias of `SystemCode`, and a comment says they exist just for this module's wording. Once those aliases leave the enum, these two comparisons stop compiling. So I am switching them to the real members, `Color` and `SystemCode`. The values are identical, so behaviour does not change. Keeping the aliases would mean two names for the same value, which the cleanup is meant to remove.

The branch between the two also calls `GetUserFusenImage`, but with no colour. Its condition is not part of this edit, and I should check which kind it tests, probably `Meihoshourui`. Other code that still names `FusenFilterKind.User` or `.System` needs a search too. A test should confirm that a `Color` key with a given `ColorId` gets the coloured user image, and that a `SystemCode` key gets the system image.